The business order detail dialog shows a read-only "变更内容" (change content) memo under 摘要 and 备注, filled from the model's CHANGE_CONTENT. That block should go away. The dialog should keep showing only the order fields it has always shown, and it should be shorter, so there is no empty gap and the Cancel button sits directly under the remarks.

In each of the three branches on JgsyTree.JGSY_TYPE, the load code fills the same fields: the counts, memo_BDZY from ZHAIYAO, memo_BZ from BEIZHU, and memo_BGNR from model.CHANGE_CONTENT. The designer places labelControl9 and memo_BGNR at y 285–365. Because of that, butCancel sits at 380 and the client height is 420. To drop the change-content block, I remove the memo_BGNR assignment from all three branches. In the designer file I remove the label and the memo, meaning their fields, construction, the BeginInit/EndInit calls and the Controls.Add entries. Then I move butCancel up to 290 and shrink the ClientSize height to 330.

Hiding the control would be less work, but it would leave dead layout space and a field that nothing uses. Removing it keeps the form and the code in step. All three branches have to lose the line, or the build breaks once the field is gone. The CHANGE_CONTENT property on the model probably stays for other users, and I still need to search for any other references to memo_BGNR. A UI test should open the dialog for each JGSY_TYPE and check that it loads without error and shows ZHAIYAO and BEIZHU as before.